The obstacle checks in the enemy AI, projectile and entity movement code pass bare numbers under misleading names like "depth" and "radius", though they are really masks of obstacle kinds. Readers can mistake them for distances. The checks should say plainly which obstacle kinds they test, with behaviour unchanged.

Right now the enemy AI calls LineOfSightNumPathfindingObstacleTiles with a local named depth set to 3. The name suggests a search distance, but the argument is an obstacle mask. The comments in Entity.ObstacleMask give 1 as fixed, 2 as moving ("MAN") and 4 as sight, so 3 means fixed plus moving obstacles. The projectile's radius of 1 is the same kind of mistake: it means "fixed obstacle," not a wider area. In this spot I rename the local to obstacleMask and keep the value at 3. That fixes the misleading name and leaves the fire-or-idle decision exactly as it is. Spelling it as the combined named kinds would say the same thing and is a reasonable next step.

Elsewhere, the literal 1, 2 and 4 values become named obstacle kinds. The EntityFlag BitArray gets sized from the enum instead of a hard-coded 11. Tests should confirm nothing changes in behaviour: an enemy still goes idle when a fixed or moving obstacle tile lies on the line or sight is blocked, and a projectile is deleted only on a fixed obstacle tile or when it leaves the map.